The async reader in dbImportExport that turns the "file" elements of an XML import into a list of fileDaXmlTabbles3 entries still refers to its helper closures by names that no longer match the rest of the code, so the project does not build cleanly. It should compile against the current helpers and return exactly the same results as before.

Today the method returns an already-completed async holding an empty list when the files element is null. Otherwise it collects every "file" child and maps each one through ParseFileEntryFunc with FileNameTransform into an async optional entry. It runs those tasks with Misc.execTasks and passes the result through Misc.selsomAsync, which probably keeps only the entries that parsed. Finally it binds that to a continuation that hands the list back as an async. The logic is sound. The trouble is only that SucceededFileList, FileListAsyncReturn.acth and BindFileListAsync are not what the helper closures are now called. The same kind of name cleanup is happening in mainSplit3, where Panel becomes fp.

I will point the empty-list return, the continuation and the bind at the current helpers. I will not restructure the pipeline or change the XName lookup, the mapping or the order of tasks, because the goal is to build with the same behaviour. I still need to check that the renamed helpers have the same signatures, especially that the continuation has the same FSharpFunc type. A test should check that a null files element gives an empty list. It should also check that a list of file elements gives the same entries, in the same order, as before, including how entries that fail to parse are handled.